The debug keys in Game are unreliable. A single press is sometimes ignored and sometimes counted twice, depending on how rendered frames line up with physics steps. The checkpoint, phase, win and single-player-win keys also act once per registered player, so with two players one press skips a step. Each press should act exactly once: the global keys once in total, the per-player keys once for each player. This matters because the level flow and effects tests drive the game through these keys. Separately, switching a player's colour should also update that player's model texture.

Right now HandleDebugInput is called at the top of FixedUpdate. Input.GetKeyDown is true for one rendered frame only, but FixedUpdate runs on the physics clock. The tests assume 60 frames and 50 fixed steps a second. A frame with no fixed step therefore drops the press, while a frame with two fixed steps, which these rates never give, would count it twice. The old effects test got around this by setting the frame length to fixedDeltaTime. That hid the problem instead of fixing it. The fix is a new Update method that calls HandleDebugInput, so key-down is read once per rendered frame. I could instead latch the keys in Update and consume them in FixedUpdate, but none of these debug actions need physics timing, so that would only add state.

The second cause is that LeftBracket, RightBracket, P and O sit inside the foreach over Globals._players. Each of them changes global state, such as _currentCheckpointNumber, _currentPhaseNumber, Win() or WinPlayer(1), so they run once per player. I will move them above the loop so they run once. The keys that act on a player's profile, such as Z calling BuyRank, stay inside the loop on purpose: one press should still reach every player. The loop comment gets trimmed, because the sentence about checkpoint and phase advancing by the player count will no longer be true.

One edge case is pausing. Update probably keeps running while the game is paused, even though fixed steps stop, so P and O may now fire during a pause. Both already call Globals.ForceUnpause before winning, so that case should be covered, but it is worth checking.

SwitchColor currently only calls Globals.SwitchColor. I will also set _MainTex on the player's _skinnedMeshRenderer to _texture._modelTexture. This assumes playernum is a key in Globals._players. Tests should press keys a few frames apart so that presses fall on frames both with and without a fixed step. Six presses of L should leave both players at level 6. One RightBracket should move the phase to 1, and one LeftBracket should move the checkpoint to 1.